The Companion protocol tests and the session code they exercise refer to frame handling, the frame-type enum, the OPACK encoder/decoder and the connection abstraction by meaningless names such as M0, M0.af, A.f, S0 and a hashed method name. The test connection stub even has two members with the same unreadable name that differ only in signature. Reading a test or a failure means mentally translating each call. I want these to have descriptive names that say what they do, with behaviour left exactly as it is, so the tests read as documentation of the wire format.

Right now CompanionSession.Encrypt takes an M0.af frame type, wraps the sealed payload with M0.f, and Decrypt pulls the type and body back out with the overloaded M0.f(byte[]) and M0.hf. The header length is read by M0.hl. Messages go through A.f in both directions: one overload encodes a dictionary to OPACK bytes and the other decodes bytes back to an object. The connection a session writes to is the interface S0, whose two members share the name __n31ea628ae1ecca2ad8a33e08, a void one taking bytes and a parameterless one returning bool. The Sink test double has to mirror that. None of this is wrong, but overloading one name for opposite directions makes Encrypt/Decrypt round trips in the tests hard to follow.

The fix is a pure rename, guided by the existing doc comments. M0 already says "Builds and reads Companion frames", so it becomes CompanionFrame, and its enum af becomes FrameType. The overloads split into Build, ReadType and ReadPayload, and hl becomes PayloadLength, which its summary already describes. S0 is documented as "The connection a session sends its frames through", so it becomes IFrameConnection, with Send and IsConnected taken from its member summaries. A.f splits into Opack.Encode and Opack.Decode. I could rename only the call sites through aliases, or add forwarding wrappers and keep the old names. But the old names carry no meaning worth keeping, and wrappers would leave two vocabularies in the code, so I'll rename the declarations themselves.

Overload resolution matters here. A.f and M0.f currently pick the encode or decode path by argument type. Once they have separate names, each call site has to choose deliberately. Opack.Decode must go wherever the argument is raw bytes coming back from Decrypt or a literal byte array. Opack.Encode must go wherever a dictionary is being sent. The same care applies to CompanionFrame.Build versus ReadType. Getting one backwards would probably still compile in some places, since an object parameter accepts a byte array, so I need to check each call rather than search and replace.

Several places have to change together. These are the CompanionSession field, constructor, Encrypt, Decrypt and SendFrame. The doc comment that mentions "M0.f" should now say CompanionFrame.Build. The pair-verify code's Wrap and Unwrap, and its PV_Start and PV_Next uses, need the new names too, as do the text-input test's Event helper and its decode of sent frames. Other implementers of S0 and other callers of A.f probably exist in files I haven't touched yet, so I should build the whole solution and look for leftovers. I'll leave Q0.hk, I.f, I.R, V.f and j.ij alone for now. They are outside this scope, and renaming them would widen the change.

The edge cases stay untouched because no logic moves. PayloadLength still reads three big-endian bytes after the type byte. ReadPayload still copies exactly that many bytes after the four-byte header. The Decrypt counter still advances before I.R runs.

The existing tests should pass unchanged apart from the new names, and that is the check. Carry must round-trip an E_OPACK message through CompClient. SeveralFramesInOneReadComeOutOneByOne must split two built frames. Flipping a byte must still raise InvalidCipherTextException. The OPACK scalar and back-reference cases must keep their exact bytes, and the large dictionary must still start with 0xEF and end with 0x03. If any expected hex changes, I picked the wrong one of encode or decode somewhere.